The weapon-shop test in MenuTests is too weak. After the UZI is selected, it only checks that the power and accuracy bars sit within their frame. It would still pass if selecting a weapon never updated the stat bars and they kept the pistol's values. I want the test to show that all four stat bars (power, fire rate, accuracy, reload) change to the chosen weapon's own values and each stays within its frame.

Right now the test opens the weapon shop, upgrades, buys, and selects icon_weapon3 in a single Run call. It then asserts the shop texts and checks that bar_gunPower and bar_gunAcc have localScale.x in the range 0.01 to 1. That range check is satisfied by any sensible bar, including a stale one left over from the pistol. So it can't catch a shop that forgets to redraw the bars when the selected weapon changes. It also ignores bar_fireRate and bar_reload completely.

My plan is to split the Run. First I open the shop and wait, then record the four bar widths while the pistol is still shown. After that I do the upgrade, buy and icon tap. A small local helper will read bar_gunPower, bar_fireRate, bar_gunAcc and bar_reload from mainMenuControl in a fixed order. That way the same function produces both the before and after snapshots, and they line up element by element. The assertion zips the two arrays and checks every bar: it must stay within 0.01 to 1 and must differ from the pistol's value. One edge case is a stat the UZI and pistol really share, which would make the inequality fail. If that happens I need to check the weapon data rather than loosen the test. The texts assertion and everything after it stay as they are.